In the train station panel, tapping a wagon writes the ordered product's name into the panel's top caption. That wipes out the caption's own text, "load wagon". The product name should appear next to the product's picture in the order info, and the caption should stay as it is.

Right now `_orderItemName` is bound to `transform.Find("Wrapper/Panel/Label")`. That is the panel-level caption, not anything inside `_orderInfoPanel`. Whatever code fills `_orderItemName` when a wagon is selected is overwriting the heading. The image and count are both found under `_orderInfoPanel` at "ItemInfoPanel/...". So the name belongs there too, as a sibling "ItemInfoPanel/Name" text. I'll point the lookup at that instead of adding a separate setter or restoring the caption after each selection. That keeps the three item fields together and leaves the header alone.

This needs a Name Text object under ItemInfoPanel in the panel's prefab or scene, or the `GetComponent` call will fail. That still needs a look. The train test should tap each wagon and check two things. The ItemInfoPanel/Name text should equal the product's `GetName()`. The TrainStationPanel/Wrapper/Panel/Label text should still equal the localized "Panel.Train.LoadWagon" string.